The live form editor holds on to resources it no longer needs. Old property windows, the designer's components, the background bitmap, and controls wiped out when saved data is restored are never released. Separately, "one layer down" on a control that is already lowest requests a position below zero instead of leaving it where it is. Both should behave cleanly.

Today Dispose closes and disposes `_myPropertyForm`, then goes straight to `base.Dispose`. It never disposes `components` or `_backgroundBitmap`. `PropertiesToolStripMenuItemClick` only closes any previous property form before creating a new one, so each reopen leaves an undisposed form behind. In the restore code, `panel.Controls.Clear()` detaches the old controls but does not dispose them. My fix is to dispose explicitly in each place. In Dispose, under `disposing`, I null-check and dispose `components` and `_backgroundBitmap`, and resume `_controlPanel`'s layout. Whether that resume pairs with a pending suspend still needs a look. For the property form I dispose right after `Close()`. For restore I copy `panel.Controls` into a list before clearing, because disposing while iterating the live collection would change it underneath me.

`MoveControlsOneLayerDown` subtracts one from `GetChildIndex`. For the control at index 0 that asks `SetChildIndex` for -1, which is not a valid lower layer. Clamping with `Math.Max(0, …)` keeps the lowest control in place. Tests should check that the bottom control stays at index 0 and that restoring twice leaves the old controls disposed.